Two problems affect the ad carousel in the paving scene. When its auto-advance timer fires while the carousel holds no images, the game breaks. A drag that starts straight down, with no horizontal motion, does not page on the way a leftward drag does, so images can be left stuck or misplaced. Both cases should behave sensibly.

In `Advertising`, `ChangeIndex` runs when the timer fires. It computes the next index from `Index` and `ImageList.childCount` without checking whether there is anything to change to. With an empty carousel, which happens before any item is clicked in the paving scene, this probably reaches out-of-range child access. I'll return early when `FocusList.childCount < 2`. Fewer than two dots means there is no other image, and this also covers the single-image case. I'm guarding on the dots list rather than on `ImageList`, though I should check that the two counts stay in step. In the drag setup, the direction test is `dragPosition.x < 0`, so a delta of exactly zero x falls into the other branch. Making it `<= 0` treats a purely vertical drag as leftward, giving it `DragDirection = 1` and the same wrap to child 0. The comment needs updating to match.

The test should let the timer run out before the first click and then assert no exceptions. With `Index` at 1, it should drag child 1 straight down (delta 0, -20), step a little, and confirm that `Index` wraps to 0 and child 0 ends at anchored position zero.